In the vertex-snapping code of the map editing logic, the local variable `pixelDist` is misleading. Its name says it is a distance in pixels, but it actually holds the squared snap distance in map units. A comment already warns about the mismatch. The name should say what the value really is, so readers don't misjudge the threshold test when they maintain or tune snapping. Snapping behaviour must not change.

Today the code computes `snapDistance` as `snapSize * this.Map.Resolution`, which converts the pixel tolerance to map units. It then squares that with `Math.Pow` and stores the result in `pixelDist`. That value is the upper bound in two places that accept a candidate from `Snapping.FindClosestVertex`. The first loop walks point collections and skips those that hold the dragged vertex. The second walks the display geometries of a layer. In both, the candidate must satisfy `newdist < closest && newdist < pixelDist`. The comparison probably works because `newdist` comes back as a squared map-unit distance, though that is worth checking in `FindClosestVertex`. The only problem is the name: "pixel" suggests screen units and hides the squaring. The comment has to apologise for it.

I'll rename the variable to `squaredSnapDistance` and update both comparisons. The comment keeps its worked example (snapSize 10, Resolution 2, giving 400) but drops the warning the new name no longer needs. I'm not changing the value into a true pixel distance or dropping the square: either would change which points snap. The strict `<` stays, so a point exactly at the squared threshold is still rejected. The name is local to this method, so no other code needs to change. No new test is needed, but any existing snapping tests should still pass unchanged.